The approval loop that saves reporting-approved amounts on travelling voucher details uses oddly doubled names (lblAmountt, lblTravellingVoucherDetailIDD, txtApproveAmountt) that sit next to near-identical names. This makes the code hard to read and easy to misedit. The loop should read cleanly with the natural control names, and approval behaviour must stay exactly as it is.

Right now, just before the loop over grdTransaction rows, the code declares three locals with trailing doubled letters. For each row it finds the lblAmount, lblTravellingVoucherDetailID and txtApproveAmount controls and loads the EMS_TravellingVoucherDetail row by the label's text. It then sets IsReportingApprove to true, ReportingApproveAmount to the converted textbox value and IsFinanceApprove to false, and calls TransactionManager.Update. The odd names probably exist only to avoid clashing with variables called lblAmount, lblTravellingVoucherDetailID and txtApproveAmount that are already in scope. So I plan to drop the separate declaration and assign to those existing names directly, rather than invent a third naming scheme. This fits the other small tidy-ups going in alongside it, such as folding a redundant null-initialised DataRow into one line and removing needless Int32 conversions of DateTime.Now.Month and Year.

Before I do this, I still need to confirm where those names are declared and that their types match (Label, Label, TextBox). If they are used after the loop, the last row's controls will now be left in them, so that code needs a look. lblAmount is fetched but never read in this loop, and that does not change. A test should approve a multi-row voucher and check each detail row: ReportingApproveAmount comes from that row's textbox, IsReportingApprove is true and IsFinanceApprove is false.